On the timers list page, the once-a-minute refresh sometimes stops for good after leaving the page and coming back quickly. Also, after a device acknowledgement is handled, the pending LED timer is left in place and can affect later responses. Both should behave reliably.

In OnAppearing, _stopTimer is reset to false only when _timerIsRunning is false. The disappearing path probably sets _stopTimer to true and lets the timer callback end the loop on its next tick, which can be up to a minute away. If the page reappears before that tick, _timerIsRunning is still true, so neither the reset nor a new Device.StartTimer happens. The old loop then sees the stop request and ends, and the list gets no more refreshes. I plan to clear _stopTimer on every appearance and still start a timer only when none is running. That way the existing loop keeps going, and I avoid starting a second timer in parallel. I should check how the callback and the disappearing code set _timerIsRunning.

In the response handling, once the acknowledgement branch has dealt with DummyLedTimer (which may include pushing the LED warning popup), the field stays set. It probably needs clearing there so a later acknowledgement doesn't act on stale data again. Tests should cover a quick disappear/reappear still refreshing after a minute, and a second acknowledgement not repeating the LED handling.